In the replication code, the local variable holding the result of `ithTable.AddMove` is named `iTrax`. That name is cryptic and looks a lot like `routetrax`. Give it a name that says it is the move's history record, so the retagging step reads clearly. Behaviour must not change.

Right now the code calls `ithTable.AddMove` with `routetrax`, its `IncidentDeviceID`, `activityDate` and `ismachineread`, and keeps the returned `IncidentTraxHistory` in `iTrax`. If that value is not null, its `TypeCode` is set to "Command Movement". Then `AddLeadershipChange` runs with the same arguments. The comment already says a null result means no move was recorded. But `iTrax` says nothing about what the value is, and next to `routetrax` it is easy to misread. Calling it `moveHistory` ties it to `AddMove` and to the history type.

This is a rename only. The null check, the string "Command Movement", the argument order, and the order of the `AddMove` and `AddLeadershipChange` calls all stay the same. The variable is declared here, and only the null check and the `TypeCode` assignment after it in this block refer to `iTrax`. Later code in the method still needs a check that nothing else uses the name. No test needs to change. Existing tests should still show that a non-null `AddMove` result gets `TypeCode` "Command Movement" and that a null result is skipped without error.